The Explorer menu field that sets how far the menu stays from the camera's side edges is called `text_size`. Its documentation describes it as an edge margin, so the name misleads anyone tuning the clamping. It should be renamed so it reads as the margin it is, with no change in behaviour.

The field's summary says it is the margin kept from the camera's side edges, with the example of a camera spanning x -10 to 10 giving a clamp range of -7.6 to 7.6. That matches the 2.4f value. The clamping method takes `CameraUtils.OrthographicBounds()`, adds the value to `min.x` to get `lower_bound`, and subtracts it from `max.x` to get `highter_bound`. So the value is a horizontal margin and has nothing to do with text size. Renaming the field to `edge_margin` makes the name agree with its use. Because the value and both uses stay the same, behaviour is unchanged.

The field is private, so I expect the references to be limited to this class, but I still need to search for any other uses of `text_size` in the class. If the field were serialized, a rename could drop a tuned value in the inspector. It is declared private without an attribute, so that is probably not a concern here. The misspelt `highter_bound` is a separate cleanup and I'm not touching it here. A test should pin down that the clamp keeps x within min + 2.4 and max − 2.4 of the camera bounds.